Multi-page supplier invoices are misread in a few ways. A product whose name begins with "TOTAL" (a brand, as in "TOTAL CLEAN DETERGENT 1KG") risks being treated as a total line. A "Subtotal" that closes page one can cut off the rows on page two. A "VAT %" column can get mixed up with quantity or amount. The reader should return every real product row from every page, each with its printed amount, and keep them from being dropped later as ignored lines.

The reader builds its column profile from the table header through TryBuildProfileFromTableHeaders and then reads the rows. Total-like wording probably ends the table or marks a line as a summary, and the check probably looks at the description text alone. That would explain all three symptoms. A product named "TOTAL …" looks like a summary. A "Subtotal" at the foot of page one ends reading before page two, where the supplier name appears and the header repeats. The narrow "VAT %" column sitting between Qty and Price may be taken for quantity or value. IgnoredLineService probably has the same weakness, since it drops lines whose description reads like a total. I want a line to count as a total only when it really is one: a total word on a line that has no quantity or price, in the label position. A row that fills the Qty, Price and Amount columns is a product whatever its name says. I prefer that to a growing list of exception words. A subtotal should close a page, not the whole document, so reading picks up again at the repeated header on the next page.

IgnoredLineService then has to spare total-worded lines that carry a value. Its existing test case "Total carried forward" should lose its InvoiceValue so that it still counts as a summary line. My new test writes a two-page PDF like the one above. It checks the three descriptions in order and the amounts 10, 50 and 27, which also shows the VAT column was never read as the amount. It checks that the third item's marker is on page 2 and that IgnoredLineService.Apply drops nothing.